When a rebar placement step fails partway, for example after CreateFromRebarShape succeeds but the later scaling or layout call throws, the half-configured rebar stays in the Revit document while the code falls back or skips. That leaves stray, wrongly shaped bars in the model. Failed attempts should leave nothing behind.

Each placement routine, such as PlaceWallBeLink, the BE-XT tie using shape '85', PlaceWallWebStarter SC-37, and similar routines elsewhere in RebarCreator, creates a rebar inside a try block and then adjusts it. The adjustment is a ScaleToBox call in at least the starter case. If anything after creation throws, the catch block logs a warning and sets the local variable to null, so the fallback path runs. The element was already added to the document, though. Nulling the reference only forgets it, so an orphan rebar with a default or partial shape stays in the model next to the fallback bar.

The fix is to delete the element in each catch block when the reference is non-null, before nulling it. I wrap the delete in its own try/catch so a failed cleanup can't mask the original warning or stop the fallback. The variable is null when creation itself threw, so that case is a no-op. In the BE-XT loop the warning is logged only when t == 0, but the delete should run on every failed iteration. The same pattern applies to the closing clip (r38), lacer, BE vertical, and BE starter routines in the other partial files. A test should force the post-creation step to throw and check that exactly one bar (the fallback, if one exists) remains.